Noise figures for a region with a linear baseline removed must be measured about the least-squares line. The line removal rests on hand-rolled regression arithmetic that nothing tests. It should use a standard, trusted fit, so that noise on a sloped signal reflects only the ripple.

Today the detrending routine returns Data unchanged when it is null, when RemoveLine is false, or when it has fewer than two points. Otherwise it fits a line itself: it centres the index on (n-1)/2, takes the mean of the data from the Mean helper, builds sumXY and sumXX, and subtracts meanY plus the slope times the centred index. The maths is ordinary least squares. But correctness depends on Mean and on this private arithmetic, and Mean still needs a look for how it handles its input. I would rather lean on MathNet's Fit.Line over an explicit index array of 0 to n-1. Its Item1 is the intercept and Item2 the slope, and each residual is Data[i] minus that line. The early-return guard stays as it is. With two points, the residuals should come out zero.

The project probably needs a MathNet.Numerics package reference for the new using. The test should build a ramp with a slope of 0.01 and alternating ±0.1 ripple over 1000 to 1100. With LinearRemoved it should expect 0.2 peak-to-peak and 0.1 RMS. With NoBaseline it should expect 1.19 peak-to-peak, so removal clearly matters.